The loop that fills the admin calendar list names its loop variable `calend1`, which says little about what it holds. Rename it so the code reads clearly and matches the descriptive names being adopted elsewhere. Behaviour should stay exactly the same.

In the admin victorina window, the method that rebuilds the calendar list first clears `calendarScroll.content`. It then iterates `Main.User.victorins.calendar`, a dictionary keyed by int with `VictCalendar` values. For every entry whose `vict` matches `curVictorina.id`, it instantiates a "Objects/VictorinaCalendarAdmin" prefab and calls `init` on its `ShowVictorinaItem` with the victorina, the entry's value and `onVictorinaCalendarClick`. The loop variable is called `calend1`. The trailing digit suggests a second variable that does not exist, and it hides that this is a key/value pair of the calendar.

I'm renaming it to `calendarEntry`, which matches the pair type. The same kind of rename is going into related files: `values`, `siblingIndex`, `newGroup`, `curPage`, `halves`. The variable is local to the foreach, so nothing outside the loop needs to change. Filtering, ordering and the arguments passed to `init` stay identical. No new test is needed, because the list should render the same entries as before.